The login helper in GameSession stops once the new player's guide finishes. The image notice that pops up after login is still open on top of the town, so tests that log in start with it in the way. Login should leave the player with the notice closed, the way a real player would close it.

Right now the login helper waits until the query data is cached. It then waits for the novice guide to end: either LocalCache.Gamer.HasCreated is set, or the server's GuideStep is above zero and NoviceManager.Controller.CurrentNode is null, with a 10f limit. After that it returns. Once the town loads, the login's image notice probably runs as its own guide sequence. That leaves a NoticeActivityWindow open, and any test that logs in inherits it. The notice test itself probably needs to call LogIn instead of EnterTown so it goes through this real login path. It should then close the notice by pressing its wired close button rather than calling WindowManager.CloseWindow directly.

I'll wait up to 5f for CurrentNode to clear, find the NoticeActivityWindow, and press its btnClose through Player.PressWired, asserting the press succeeds. The notice may never appear, for example when there are no notices. For that case I only press when the window exists and is active in the hierarchy. A test should pin down that after the press the NoticeActivity window is no longer open.